Two handlers in the main form read poorly. In the export/save path the settings object sits in a one-letter local named `o`. The crash-test button builds an exception into a temporary and then throws it. Tidy both so they read clearly, with no change in behaviour.

When the export dialog returns OK or Yes, the save handler copies `frm.ExportSettings` into a local called `o`. It then sets `TemperatureUnit` from `tusUnits.TemperatureUnits` and passes it to `m_CacheUIManager.SaveCache` along with the open-after-save flag. The name `o` says nothing about what the variable holds, so I rename it to `Settings`. That is the only change there: the order of work and the comment about the current temperature unit stay as they are. A shorter lowercase name would also do, but `Settings` makes clear that this is the storage settings being saved. I'll make sure `Settings` doesn't collide with a member or type of the same name in this class.

`bttnCrash_Click` stores a new `ArgumentException("CrashTestDummy")` in a local and then throws it. Throwing it directly is the same behaviour with less code. The exception type and message stay the same, so whatever crash reporting relies on them should see no difference. Nothing else needs updating for this. A quick manual check is enough: an export still saves with the current temperature unit, and the crash button still raises the same exception.